The file-dialog helpers for opening and saving files create a Windows Forms dialog each time they run and never dispose of it. Each call therefore leaves native dialog resources waiting for the garbage collector. The dialogs should be released as soon as a path has been chosen, and callers should still get the same result.

OpenFileFromDialog and SaveFileFromDialog each create a new OpenFileDialog or SaveFileDialog and pass it to GetFilePath, which returns the chosen path. Neither method disposes of the dialog afterwards. Both dialog types are components with a Dispose method, so the native handles they hold stay alive until finalization. A user who browses for files many times in one editor session builds up undisposed objects. The simplest fix is to wrap each creation in a using block and return from inside it. The dialog is then disposed on every exit path, including when GetFilePath throws, and the method signatures stay the same.

The other option is to have GetFilePath dispose of the dialog it receives. I reject that because GetFilePath only borrows the dialog. The method that creates an object should be the one that releases it, which is what a using block does.

I still need to check other places in the project that create dialogs without disposing of them. A test should confirm that the chosen path, or the result on cancel, is the same as before.